The ET patching actions (to 2.55 and to 2.60b), along with the "is Enemy Territory running" check, can only be used from the main buttons form. I want a separate patcher window that offers the same patching. It should refuse to patch while ET is open, so the game files are not modified under a running game.

Today the Buttons class in this file declares IsProcessOpen, patchto255VOID and patchto260bVOID as instance methods. IsProcessOpen walks Process.GetProcesses() looking for the given name. The two patch methods do their work inside try blocks. None of them seem to read instance state, but they can only be reached through an existing Buttons object. A new Patcher form needs to check for "ET" and then call one of the patch methods. The form has no reference to the main form, and creating a second Buttons form just to call helpers would be wrong. Making these three methods static is the smallest fix, and the form can then call Buttons.IsProcessOpen and friends directly. I still need to confirm the patch bodies use no instance members, or the static change won't compile.

I'm also adding a using for INIMANAGER, because the ET path moves into servers.ini through IniFile. Any existing instance-qualified calls to these methods need a look, though unqualified calls from inside Buttons keep working. A test should check that the patcher aborts with the warning when ET is running and patches otherwise.